A download list group can still update itself after it has been disposed. A Follow that was queued on the UI dispatcher before disposal still runs afterwards and touches a group that is already torn down. Once a group is disposed, any queued work must do nothing, so a closing or recreated view never gets stray updates.

Today DownloadListGroup coalesces refreshes. When the collection changes off the UI thread, it sets _followPosted and posts a lambda to the dispatcher. That lambda resets the guard and calls Follow. Dispose unhooks _all.CollectionChanged and every row's PropertyChanged, then clears _watched. But it cannot recall a lambda that is already in the dispatcher's queue. So a Follow can run after Dispose and rebuild state from a collection the group no longer listens to. It would probably re-subscribe rows too, leaking handlers.

I'll add a volatile _disposed flag, set first thing in Dispose, and check it inside the posted lambda before calling Follow. The lambda still resets _followPosted, so the guard stays consistent. It's volatile because Dispose and the dispatcher callback may run on different threads. The Announce path has a similar posted callback, and it probably needs the same check, which is worth a look. A test should dispose a group while a Follow is pending on a manual dispatcher, then drain the dispatcher and assert that no rows are re-watched and no property changes fire.